When saving a profile from the profile editor fails, for example because the instrument link is lost, the app swallows the error and the user gets no feedback. The save should report clearly that the profile data could not be saved, and the form should be left usable.

In the profile editor's save path there is a try/catch whose catch block is empty. Any exception is silently dropped, including a lost link to the instrument. The user sees nothing and probably assumes the profile was written. The form's controls may also stay in whatever state the save left them. I'll have the catch show an error message box saying "Unable to save profile data.", titled "Save Error", with an OK button and an error icon. After that it calls UISetFormPrivs so the controls are re-enabled consistently. I'm not going to rethrow or add per-exception handling. A single clear message is enough for the user, and a rethrow would crash the editor.

For the test, I'll extend the existing edit-and-apply test. It reopens the editor, selects profile index 3 and sets SimLinkLost on the simulated instrument. Then it clicks SaveBtn and asserts that the last dialog text is exactly "Unable to save profile data." The test name also gets updated to cover the failure case.